Characters walking a curve are spaced unevenly. Each one lands further ahead than the last by a growing gap, so the group spreads out along the path. They should sit evenly spaced, each one characterSpacingSamples further along the curve than the one before.

Inside the loop over children, CharactersCurve does `parameter += i * characterSpacingSamples` and then samples the curve at `parameter`. That variable is shared across iterations, so the offsets pile up. Child i ends up at spacing·i(i+1)/2 instead of spacing·i. Child 3 sits six spacings ahead rather than three. The bug only appears from the third character on, which is probably why it went unnoticed. Offsets on children 0 and 1 happen to come out right.

The fix is to stop mutating `parameter` and pass `parameter + i * characterSpacingSamples` straight into `curve.SampleAt`. The base position stays the same for every child. SampleAt wraps indices past either end of the curve, so large offsets on later children still resolve to valid samples. I also need to correct the comment. A test should set up three characters with spacing 2 on a straight curve and check that they land at x = 2, 4, 6 with equal gaps.